With RV overlap turned on, tying a treatment course to its stage can change rows that belong to another RV database when both share the same course serial. Only this RV's own mirror row should be updated or created, so other RVs keep their stages.

Today `Upd_Tx_CourseWithStageId` reads `tblTx11_Course` filtered by `intCourseSer`, and by `lngRVID = Settings.RVUID` when `Settings.RVOverlap` is set. It then edits or adds a row and saves through `DataTable_RecordChanges` keyed only on `"intCourseSer"`. The read is RV-scoped, but the write key is not. So the save probably matches every row with that course serial and overwrites another RV's stage. When only another RV has the serial, it may also try an insert that collides. I'll replace the read-modify-save with one upsert built by `modTXLog.GetTxLogUpsertSQL`, keyed on `intCourseSer` and setting `lngStageID`. This gives one shared path with the tx-log tables instead of a separate hand-made RV filter. I still need to confirm that the helper adds `lngRVID` to both the match and the insert when overlap is on. If it does not, I pass it in.

The test needs one course whose mirror row under this RV holds a stale stage, and a second RV holding the same serial with its own stage. After a cycle, the stale row takes the real stage, the other RV's row keeps 99, and a course with no row yet, like 12, is inserted under this RV with its stage. Ordering the output makes the comparison stable.